The ADF2 settings tool stores the image rotation choice under the "ImageAdjustment" key "RotationIdx". That is probably not the key name the rest of the scanner suite expects for this setting, so a rotation picked in the dialog may not take effect at scan time. This now matters more because the button manager is starting to treat one rotation choice as automatic text-orientation rotation. The tool should save and load the rotation under the expected key name.

Right now the load routine fills m_intImageAdjustment_RotationIdx from iReadKey("ImageAdjustment", "RotationIdx") and clamps it with iValidIndex(..., 4). The save routine writes the same value back under "RotationIdx". Every other ImageAdjustment key lines up between read and write, such as ColorDropOutIdx and ColorDropOutFilterThreshold. Only the rotation name seems to be wrong. I'll change the key to "ImageRotationIdx" in both places so the round trip stays consistent. I'll keep the member name and the section as they are. Changing only one side would make the dialog forget its own setting on the next load.

At the same time, the button manager now maps RotationIdx 4 (TextOrientationDetect) to AutoRotation=1 and Rotation=0, and passes 1–3 through unchanged. I still need to trace how the value saved here reaches the button dictionary that code reads. I also need to check what iValidIndex does with a bound of 4, since index 4 now means automatic rotation. Files saved under the old key will probably fall back to whatever iReadKey returns for a missing key. A test should write a rotation, read it back, and confirm the value survives under "ImageRotationIdx".